The scripted player that clears stages by holding circles until they stop growing does not react to the enemy. Now that enemies move and break a held circle they touch, the player's hold loop can run on with no circle, or lose one. It should stop growing a circle before an enemy reaches it, and treat a broken circle as one to try again.

At present the hold loop calls Host.Frame each time, looks up "MyCircle(Clone)", and reads its localScale.x. It uses 0 when the circle is gone. It counts frames of unchanged size up to 10, or stops once size reaches largest. So a circle that an enemy breaks reads as size 0 and the loop keeps going. Nothing stops the player growing a circle right into an enemy either. Now that enemies move and bounce, and a touch breaks the held circle, the bot needs to notice both cases.

I'll break out of the loop when the held circle is null. I'll also break when any entry in Field("Enemy") has an edge-to-edge gap to the held circle under 0.5. That gap is the centre distance minus half the sum of the two x scales. Breaking early lifts the circle while there is still room. A broken circle then goes back to the caller to be tried again, as the new comment says. I should check that the caller really retries, and that it does not loop forever when the enemy stays near the widest free spot. A test should run a full stage with a moving enemy and check that it still clears.